Several local names and parameters in the lookup facade are misspelled or misleading. In the vehicle list builder the driver default is spelled "DiverID". The return-reason parser collects its results into a list called "lstroute", so it reads like a route lookup. The web-service call-log insert takes parameters spelled "ParmeterValues" and "CalDateTime". Nothing is broken at runtime, but these names make the code harder to read and search and invite confusion during maintenance. The names should say what they hold, with no change in behaviour.

The facade builds vehicles from XML. Only the registration number and reading vary per item. The other constructor arguments stay at defaults declared before the loop, and one of those is an int named DiverID, set to 0. The return-reason method reads ReturnReasonCode and ReturnReasonDescription from each ReturnReason element and wraps them in Route objects. It adds them to a list called lstroute and returns it. zzInsertWSCallLog passes its six arguments straight to LookupDao.InsertWSCallLog, but two of its parameter names are misspelled: ParmeterValues and CalDateTime. None of these names changes what the code does. They only mislead anyone who reads or greps the code, and the same kind of cleanup is happening in the POD code alongside.

I'm only renaming, nothing more. DiverID becomes DriverID, in its declaration and in its one use as the sixth argument to the Vehicle constructor. lstroute becomes lstReturnReason in its declaration, its Add call and its return. The two parameters become ParameterValues and CallDateTime, along with the matching arguments in the data-layer call.

I could also change the element type from Route to a dedicated return-reason type, because the list clearly holds return reasons squeezed into Route's constructor (0, 0, description, code). That would change the method's return type and affect every caller, which is well beyond a naming cleanup. So the type stays Route, and only the variable name says what the list holds.

The one edge case is the public method's parameter names. C# callers that use named arguments, such as ParmeterValues: or CalDateTime:, would stop compiling. I still need to search the solution for calls to zzInsertWSCallLog that use those names. Positional callers are unaffected because the order and types stay the same. If the method is exposed through a web service or reflection, the binding could depend on parameter names, and that needs a look too. The locals and the list variable are private to their methods, so renaming them is contained. I also want each rename to catch every use. DriverID has to reach the constructor call and lstReturnReason has to reach the return statement, or the build fails, and the compiler will tell me if I miss one.

Tests should pin down that behaviour is unchanged. Parsing a vehicle XML payload should still produce Vehicle objects whose driver value is 0 and whose other defaults are as before. Parsing return reasons should still produce Route objects that carry the code and description in the same constructor slots, one per ReturnReason element and in document order. zzInsertWSCallLog should still forward the values in the same order to InsertWSCallLog, and still return false when an exception occurs.